The service locator and the file-set serializer have names that do not match what they provide. PrimaryService returns the main AppConfig, and ResolveBonService returns the settings service. IFileEnumerator is a serializer contract, not an enumerator. These misleading names make the wiring hard to read and easy to misuse. They should describe what each member actually returns.

Today the locator exposes AppConfig as PrimaryService, LicenseViewModel as SecondaryService and ThemeProvider as TertiaryService. The settings service comes through ResolveBonService, and what "Bon" means is unclear. The container registers FileSetSerializer under IFileEnumerator, yet that interface only declares LoadAsync and SaveAsync for SerializedEntry lists, so it is plainly a serializer. None of these names tell a reader what they get back. I'll rename the properties after their types, with MainViewModel for the AppConfig one, and rename the method ResolveSettingsService. I'll also rename the interface IFileSetSerializer so that it matches its implementing class and the existing IRuleSetSerializer.

These are pure renames, so behaviour stays the same. Every caller has to change with them. That includes the FileSetViewModel field and constructor parameter, MainApplication's call that restores window state, and StartTests, which starts through the locator. XAML bindings probably refer to the locator properties by name and need checking too, because the compiler won't catch a stale binding path. While I'm in FileSetViewModel I'll fix SetFilterTextForPath, which really sets NewFullPath, and the mover calls, renaming them to match what they do. The existing start test should still build and pass.